A comment in the namespace-marker file says the plugin's own namespaces are referenced relatively in TALSAZOPlugin/DAL/InstallTALSAZOPredefinedData.cs. That reference is now out of date. The comment should name where those relative references actually live, so readers can find the code that depends on these marker namespaces.

This file declares empty internal NamespaceMarker classes so that namespaces such as Forte.Modules.Administration.TALSAZO.Common.Const and Forte.Modules.Administration.TALSAZO.DALPluginMSSQL.Schema exist and can be named relatively elsewhere. The comment above those markers points to TALSAZOPlugin/DAL/InstallTALSAZOPredefinedData.cs as the place that uses them. The employee-order marker logic, which is probably what refers to these namespaces relatively, is being moved into a partial file named InstallTALSAZOPredefinedData.EmployeeOrderMarkers.cs. After that move the old pointer would send a reader to the wrong file.

Only the comment needs to change here. The markers stay as they are, because the relative references still need those namespaces to resolve. I name the partial file directly instead of keeping the broader path, since it is the precise home of the usages. I still need to check that the new partial exists under that name and that no other file uses these namespaces relatively. If another file does, the comment should mention it too. This is a comment-only change, so nothing here needs a test; building the project is the real check that the relative names still resolve.